This is a readability cleanup in the OrgCharter code. The port iteration and port-side setup are harder to read than they need to be. Two loops bind node.Ports to a throwaway GoNodePortEnumerator local that exists only to be looped over. The port-name branch stores its result in a cryptically named boolean, su. Behaviour must not change.

Two places, one calling Writer.DefineObject and one calling Writer.GenerateObject, first copy node.Ports into a local GoNodePortEnumerator named pen and then foreach over it. The local adds nothing, so I will iterate node.Ports directly. That still enumerates the same sequence, so each loop should still visit the same ports.

In the port-creation code, the flag computed from pname[0] == 'L' is called su. The name says nothing, although the comment above it explains that an 'L' prefix means a left-side port that accepts incoming links only. I will rename it to leftSide. It drives gnp.LeftSide, IsValidFrom, IsValidTo and the choice between AddLeftPort and AddRightPort, and the new name reads naturally in all four places. The comment's note that an empty name throws IndexOutOfRangeException and a null name throws NullReferenceException stays true. Indexing pname[0] is unchanged, so I am not adding a guard. That would be a behaviour change outside this cleanup. Existing save and load round-trip tests should still pass without modification.